The boss pattern scripts have small stray bits of noise. In Boss_Pattern_3_Top, the Spawn2 and Spawn4 methods end their Instantiate calls with a doubled semicolon. Clean these up so the spawning code reads plainly, without changing how or where anything spawns.

In Spawn2 and Spawn4 of Boss_Pattern_3_Top, each Instantiate call for PrefabWeapon ends in ";;". C# treats the extra semicolon as an empty statement, so it compiles and does nothing. The code behaves correctly, but the stray token looks like a leftover edit and invites readers to wonder whether something was meant to follow. The fix is just to drop the second semicolon. The fixed positions stay as they are: (1.73f, 0f, 0.2f) for Spawn2 and (0, -1.7f, 0.2f) for Spawn4, both using transform.rotation. I won't touch anything else here.

The same pass covers similar noise elsewhere. Boss_Pattern_11_Top has the same doubled semicolons. Boss_S has a trailing "// 0.30" comment that only repeats its condition. There are also redundant float casts and a "0 +" in the rotation patterns. No test is needed, since nothing observable changes. A compile check is enough, plus a quick look that spawn positions behave the same in play.